This test builds its shift name from the employee's number ("TSR " plus the number). Because it is not guaranteed unique across runs, the test can collide with data left in the database by earlier runs or other tests. The import should instead use a name that is unique every run, so the test stays reliable.

Right now the test names the schedule "TSR " + employee.Number. It then parses that name into the CódigoSectTurno element of the XML row it imports. The test talks to a real database through Portal.NewLogic() and its DbMethods. If Portal.NewEmployee hands out a number already used by an earlier or parallel run, the shift code probably already exists. Then the import either updates an existing record or trips a uniqueness rule, and any assertion that looks the name up may match the wrong row.

I'll build the name from Guid.NewGuid() and keep the "TSR " prefix. That makes the name unique on every run without depending on how employee numbers are allocated. idEmployee still comes from employee.IdEmployees, so the link between schedule and employee stays the same. One thing still needs a look: whether the shift-code column has a length limit that a GUID string (36 characters plus the prefix) could exceed. The test should still pin down that the imported schedule with exactly this name is created with the four times from Expr1 to Expr4.